Several pause and options features are broken. The options window has sound and music switches and volume sliders, but changing them has no effect: the audio settings are not updated, not saved to PlayerPrefs, and not applied to the audio sources. The Restart button in the battle pause menu does nothing. Animations whose speed is scaled by a coefficient come back from pause at the wrong speed. The window should show and persist the current audio settings. Restart should restart the battle and unpause the game. Animation speed should be unchanged after pausing and resuming.

At the moment UIWindowOptions only wires its close button, so the audio settings can only change through code. The existing menu test hides this by writing to AudioData.audioCustumSetting directly. I want the window to hold toggles and sliders for sound and music. In Awake it should load them from AudioData.audioCustumSetting. On any change it should build a new setting from all four controls and call AudioData.SaveAudioOptions. I rebuild the whole setting from the controls, rather than patching one field per listener, so the stored value always matches what the window shows. The test host prefab needs matching Toggle and Slider children. The test should open settings from the main menu, move the controls, and check two things: the CustomAudioSetting string in PlayerPrefs contains the new enableSound and volumeMusic values, and the music source's volume and the StaticSoundPlayer's volume follow.

In UIBattleMenu, buttonRestart is declared but never given a listener, so OnClickRestart has to be hooked up in the same place as the other buttons. The test should check that restart triggers a scene change (LevelLoader.isChangeActiveScene), reaches "1 PentHouse" again, and leaves PauseManager.IsPaused false. The game must not stay frozen after reloading. After that the pause menu should open again on the new UIBattle.i.

There is an edge case with tutorial progress. With indexStepBasicTutorial set to 1 and the battle loaded through LevelLoader.LoadSelectedBattle, restart is expected to go to "SetupForBattle" rather than reload the battle scene. I still need to check how OnClickRestart decides this. It probably depends on the player's progress.

The animation bug is in the pause handler of the animator controller. It stores SpeedAnimation into previeSpeedAnim and then sets it to zero. If SpeedAnimation returns the speed already multiplied by coeffSpeedAnim, and the setter applies the coefficient again, then resuming multiplies the speed a second time. Dividing by coeffSpeedAnim when storing keeps the round trip stable. I still need to confirm that the resume path writes previeSpeedAnim back through the same setter. The existing AnimationBySetInteger test should set coeffSpeedAnim to 2 so that a coefficient of one cannot hide the error. I also need to check that coeffSpeedAnim can never be zero in that code.